The status command looks up the cadaver growth enemy again for every player it reports on. Since that object is the same for the whole report, a single lookup should serve all players. This avoids repeated scene-wide searches without changing what gets printed.

Right now Status prints the credits line, then loops over _world.Players. On every pass it calls UnityEngine.Object.FindObjectOfType<CadaverGrowthAI>() before checking the player's entry in playerInfections. That scene search does not depend on the player at all, so it returns the same instance each time. Running it per player is wasted work, and the cost grows with the player count. I'm hoisting the lookup to just after the credits line, before the loop, and keeping the same local name, growth, so the infection check reads exactly as before.

The null case behaves as it does today. If no CadaverGrowthAI exists, growth is null and infected comes out false for everyone. The output format string is untouched. The other places that call FindObjectOfType inside loops still need a look. A test should check that each player's infected flag is the same as before, both when the growth enemy is present and when it is absent.